When an interactable object has several colliders, the trigger area treats each collider's enter and exit as if the whole object entered or left. Once one of its colliders exits, the object drops out of the target list while other colliders are still inside. Targets should stay present until their last collider leaves, with one add and one remove notification per object. Destroyed global targets should also stop showing up as targets.

Right now OnTriggerEnter resolves the collider to its owning component with GetComponentOrOwner<T> and adds it to the inTouch set. The set ignores duplicates, but OnAdded still fires on every enter when the component is not a global target or ignored, so an object with two colliders gets reported twice. OnTriggerExit removes the component from inTouch on the first exit, so the object disappears while another of its colliders is still in the trigger. The root cause is that the set records presence, not how many colliders are inside. I'll keep a per-component collider count in a dictionary. On enter I increment it. I call OnAdded only when inTouch.Add returns true, which means the first collider. On exit I decrement, and while the count is still above zero I return early. Only the last exit clears the count, removes the component from inTouch and runs the existing removal notification. I'm not counting inside inTouch, because the set is also used for the union with globalTargets, and that should stay a set.

Separately, the Targets getter calls CleanupDestroyedObjects. I'll also prune globalTargets of Unity objects that compare equal to null, so destroyed globals don't leak through the union. That cleanup should probably also drop stale colliderCounts entries, which still needs a look. Tests should cover a two-collider object entering and exiting: one add, removal only after the second exit. They should also cover that a destroyed global target vanishes from Targets.